Two problems come up when saving records to MySQL. An insert binds its reserve field under a parameter name without the leading "@", so that value may never reach the statement. And when an update fails, the routine still reports success. The caller then carries on as if the record was saved and gets no failure message. Both should behave correctly.

In the insert path, every parameter is added with an "@" prefix except reserveInt1, which is added as plain "reserveInt1". The SQL probably refers to @reserveInt1, so the name doesn't match. Depending on how SQL.SetData binds parameters, the placeholder is left unbound or the call fails. I'll rename it to "@reserveInt1" so it matches the others. It's worth checking the statement text to confirm the placeholder really uses that spelling.

In the update path, the failure branch sets Label_ShowMsg to the "MySQL_Update_Record_NG" string through Invoke and then returns true. That hides the failure from the caller. I'll set m_strShowMsg to the same localized string and return false. This matches how the insert path returns false when SetData fails, and it lets callers that read m_strShowMsg show the reason. Callers of this method still need a look to make sure they handle false. A test should force an update failure and check for a false return plus that message, and should run an insert to confirm reserveInt1 is stored as 0.